The time and plural helpers in LanguageUtils have parameter names that mislead readers. ToFullStringTime takes a parameter called getGameDuration, which reads like a method and suggests the helper only works for game length, though it formats any number of seconds. Its locals repeat that prefix. The GetUnits overloads use num and strNum, which say little about what the values are. Please give these parameters and locals clear, general names so the helpers are easy to read and reuse. Behaviour and output must stay exactly as they are today.

ToFullStringTime takes a float of seconds. It splits the value into whole hours, minutes and seconds, then builds a string from the parts. It always prints the hours when there are any. Minutes and seconds are added only when they are above zero, and a value with no hours and no minutes falls through to printing the seconds, even when that is 0. GetUnits picks one of three localized words, Nom, Gen or Plu, from the count's last one and two digits, then formats the count text and that word into the supplied format. None of this is wrong. The problem is naming. The parameter getGameDuration is named like a method and ties a general helper to one use. The locals gameDurationHours, gameDurationMinutes and gameDurationSeconds carry the same prefix. num and strNum in GetUnits don't say that one is a count and the other is its display text.

I'm going to rename only. ToFullStringTime's parameter becomes totalSeconds, and its locals become hours, minutes and seconds. In GetUnits, num becomes count and strNum becomes countText, in both overloads. The comments that mention strNum, including the note on what {0} receives, change with it. I'm not touching the arithmetic, the plural condition, the format strings or the Trim call in the hours branch. Extracting a struct for the time parts, or merging the two GetUnits overloads, would be tempting while I'm here. Either one would change the public shape, though, and turn a readability fix into a behaviour review, so I'm leaving both alone.

The one real risk is with callers. In C#, renaming a parameter is source-breaking for any caller that passes it by name, for example GetUnits(num: 3, ...) or ToFullStringTime(getGameDuration: x). I need to search the project for named-argument uses of getGameDuration, num and strNum and update them. Positional calls are unaffected. Code that reflects on parameter names would also break, which is probably not the case here, but the same search covers it.

The edge cases are the ones the existing logic already handles, and they must come out the same. 1, 21 and 101 take Nom, while 11 takes Plu. 2 to 4 and 22 to 24 take Gen, while 12 to 14 take Plu. 0 takes Plu. A negative count takes Plu, because the remainder in C# is negative. Note that the two-argument GetUnits overload formats with count.ToString(), while the hours and seconds calls in ToFullStringTime pass the text explicitly. Both paths have to keep producing identical text.

Tests should pin the output before and after the rename. The documented example, 3725.9, should give 1 hour, 2 minutes and 5 seconds with the correct localized forms. A value under one second should give 0 seconds. A value of exactly one hour should print only hours. The GetUnits plural choice should be checked at 1, 2, 5, 11, 12, 21, 22 and a negative value, with and without a format string.